Copying one store-transfer detail onto another fails when the target detail is not yet attached to a document. It goes wrong while the second and third additional quantities are assigned. Copying into a fresh, unattached detail should work. Details attached to a document should keep their current behaviour.

The copy routine assigns AddQuantity1, AddQuantity2 and AddQuantity3 from the source through their public properties. The setters for AddQuantity2 and AddQuantity3 probably reach through Parent to mark the owning document dirty or to run document-level logic. A detail that has just been created and not yet added to a document has a null Parent, so those setters likely throw or misbehave. I still need to check the setters to be sure. AddQuantity1 evidently doesn't depend on the parent, so I leave it as it is.

I could change the setters themselves to tolerate a null Parent. That would alter their behaviour for every caller, though, and I want the fix kept to the copy path. So when Parent is null I write the backing fields _addQuantity2 and _addQuantity3 directly. When a parent exists I keep going through the properties, so the document is still notified. Tests should copy into an unattached detail and check that both values arrive without error. They should also copy into an attached detail and check that the document still gets marked dirty.